The player screen and the player's web page each build the same batting and pitching splits tables from their own copies of the column headings, data indexes, split names and group titles. The two copies can drift apart, so a change to a column or label on one silently leaves the other showing something different. The screen also builds the fielded positions list twice, once for the team line and once for the bio. I want the screen to take its split columns, row labels and grouping from the same definitions as the web page. What both outputs show today should not change.

Today the player screen module keeps its own BAT_HEAD, BAT_DATA, PITCH_HEAD and PITCH_DATA strings next to BAT_REAL and PITCH_REAL. The web splits module has identical private copies. The batting and pitching screen subs each loop over glSplits with a Select Case on the row index to insert group lines. Batting uses Month at 0, Starter or Substitute at 6, Game Outcome at 8, Batting Order at 10, Opponent at 19 and Ballpark at 18 plus glTeamsDB.Count. Pitching uses Home or Away at 0, Month at 2, Starter or Reliever at 8, Decision at 10, Opponent at 13 and Ballpark at 12 plus the team count. Each sub then picks a label from a literal name list, a team name through glTeamSort, or a park name. The web splits subs carry the same logic. That is the duplication to remove.

My plan is to make the four web constants Friend so the screen can use them directly, and to delete the screen's copies. BAT_REAL and PITCH_REAL stay here because they only serve the real-life line. The web side is being folded into one shared routine driven by title, heading and data strings. I want the row label and group title for a given index to come from one helper there, which the screen can call as fSplitLabel(r, bPitch, sGroup). The helper returns the label, or "" when the row should be hidden, and sets the group title when a group begins at that row. A single GetSplitsGrid(bPitch) on the screen then serves both tables. I could have kept two screen loops and shared only the constants, but then the index arithmetic and name lists would still exist twice, and those are what are most likely to drift.

Some edge cases need care. Group lines used to be added whether or not any row under them had data, so the helper must report the group independently of whether the row itself is shown. Emptiness is tested on a different figure for each table: Data(25) > 0 (plate appearances) for batting and Data(21) > 0 for pitching. The helper has to keep that distinction, and its comparisons must stay strict. The bPitch argument to AddStatsLine was False for batting and True for pitching, so passing bPitch through keeps that. The Opponent and Ballpark boundaries depend on glTeamsDB.Count, so they must be computed the same way as before.

Positions get a small helper, fGetPositions(iB), which joins fGetFieldPos names with ", " and returns "" for none. The bio line becomes "Position(s): " plus that string. The team line appends ", " and the positions only when the string is non-empty, which gives the same text as the old loop that prefixed every position with ", ". The old code guarded with iB > 0 and the helper returns early only on iB = 0. I still need to check whether fGetPlayerID can return a negative value. If it can, the guard should be iB <= 0.

Other edits come along with this. The screen's summary comment should now describe only the REAL strings. The web subs shrink to calls into the shared routine. The trading screen's team combos and the game score's stat accessors are unrelated tidy-ups in the same spirit, but nothing here depends on them.

A test should render a batter's and a pitcher's splits on both the screen and the web page and compare them. The checks are the same group titles at the same positions, the same rows dropped when plate appearances or the pitching count are zero, and the same opponent and ballpark names. The team line and the bio line should match their old text, both for a player with several positions and for one with none.